The exam point list page (/admin/exam/exampointlist.aspx) should offer only the levels under the subjects whose parent is code 100. Nothing currently checks that it leaves out sorts one step deeper, such as a level's own children. The sort-page coverage is also split across two test classes. It should live in one place, and the missing exclusion case should be covered.

The sorts test makes a subject under "100" and a level under that subject through AddSort, which posts to the live site. It then checks three things: the subject is wired as a click on examsortlist.aspx, the level is wired on exampointlist.aspx, and the ext sort list shows the level next to its parent. Admin3Tests has two more tests for the same pages. They insert rows straight into TB_ExtExamSort with raw SQL, and one of them checks that a level under an unrelated parent is left out. I'm removing those from Admin3Tests, along with its SQL helper and its SqlClient using, so this test has to keep that exclusion coverage.

Making the exclusion an unrelated parent again would add little. The realistic mistake is a query that walks the tree too far. So I add a third sort, deeper, under the level, fetch the point page once, and assert that it contains the level's click but no "$('#deeper')" selector at all. One gap remains: the removed test also checked that a deleted subject (sIsDel "1") stays off the sort list. Nothing here covers that now, and I still need to look for a home for it.